The updater fails when a server sends the update index in chunks without a Content-Length, because it can't size its buffer. A download that stalls past the timeout is still reported as if it finished, and an unknown total size garbles the progress text. Chunked indexes should work, stalled downloads should count as failed, and progress should read sensibly.

When fetching the index, the code allocates `new byte[resp.ContentLength]`. For a chunked answer `ContentLength` is -1, so the allocation fails before anything is read. When the length is negative, I'll copy the response stream to its end into a `MemoryStream` and use its bytes as `Buffer`. I want to keep the existing offset/read loop for the normal sized case rather than rewrite it. The stream is then already drained, so the loop should probably just read 0 and stop. I still need to confirm that against its exit condition.

The download wait loop sleeps 200 ms per pass until done or timed out. Afterwards it returns `_Success` without checking `_DownloadDone`. I'll cancel `_Client` and force failure there so a stalled transfer isn't left running or reported as fine. In the progress handler, a `TotalBytesToReceive` of 0 or less should fall back to the plain "Downloading update..." text instead of computing a percentage. A test should serve a chunked index naming the current version and expect "There are no updates available".